The permit-to-work notification messages for validation steps use the wrong work-permit statuses when they look up an organisation's custom status names. The validation-issued, start-work and cancel-validation wording should be matched against the statuses that actually represent those steps in the current `WorkPermitStatus` enum. Until this is fixed, organisations that renamed these steps can receive e-mails with the default wording or the wrong wording instead of their own terms.

Today the validation notification deserialises the organisation's custom status JSON into a list of `PtwCustomStatus`. It then picks entries with `FirstOrDefault` by `StatusId`, keyed on `WorkPermitStatus.Validated`, `ValidationApproved` and `OpenedForWork`. The rejection/cancellation path does the same with `ValidationRejected` and `ValidationCancelled`. Those names follow an older enum naming. The enum is probably being reshaped into past-tense and action names such as `ValidationIssued`, `StartWork`, `Cancelled`, `Issued`, `Approved`, `Reviewed` and `Requested`. Sibling notification classes are moving to the same names, for example `Started` to `StartWork` and `Draft` to `Requested`.

My plan is to key the validation-issued lookup on `ValidationIssued`, start work on `StartWork`, and cancel validation on the general `Cancelled` status. I am not adding a separate validation-cancelled member, so the organisation's name for cancellation applies here as well. The null-coalescing fallbacks stay as they are. A missing entry, or a present entry with a null name, still yields the default text such as "Validation rejected".

Every other reference to the old member names still needs a look, because the files not yet checked probably use them too. A test should give a custom status JSON with names at the `ValidationIssued`, `StartWork` and `Cancelled` ids and check that the messages use those names. It should also check that an empty or whitespace JSON gives the default wording.